When the app runs in German (de-DE), the "edit phone" button on the phone management screen shows the German "add phone" image, not an edit image. German users see two identical "add" buttons and cannot tell which one edits an entry. The edit button should show its own German edit artwork.

In the German branch of the language switch, marked by the "De-DE" comment, btn_tel_editar is loaded through ResizeImage().decodeImageBitmapFromResource using Resource.Drawable.gestionTelAgregarBtnGer. That is the same drawable btn_tel_agregar uses. It looks like a copy-paste slip. The confirm button in the same branch already points at its own gestionTelConfirmarBtnGer. The fix is to point the edit button at a German edit drawable, gestionTelEditarBtnGer, which matches the naming of its siblings. The decode size stays at 200 by 100, and the add and confirm calls stay as they are.

I still need to confirm that a gestionTelEditarBtnGer image exists in the drawable resources. If it doesn't, it has to be added, or Resource.Drawable won't compile. I should also check the other language branches for the same mix-up. A quick test is to run with de-DE and check that the edit button shows the edit image, not the add image.